Tests can boot the game, but they cannot yet get into an actual mission. Each test would have to repeat the steps from the home screen through to mission 1's gameplay UI by hand. Tests need one call that reaches playable mission 1, so that mission loading and gameplay can be checked directly.

The Boot helper's Start builds the scene and returns it. Its RunUntil advances time by calling Host.Step(Frame) until a condition holds or the time limit passes. Tests that need a running mission would each have to copy the same path by hand: wait for GAME_STATE.HOME, call PlayButton, call SelectCharacter(1), call ShowMap, click levels[0], then wait for UIGamePlay to be active. I'll put that sequence in one helper built on Start and RunUntil. It asserts each wait, so a hang fails at the step where it stuck and not later in an unclear way.

Once the mission scene loads, the host probably builds extra content, and stepping should go through the scene that GameScene.Build last recorded as Current. So RunUntil will call GameScene.Current.Step in place of Host.Step. That means GameScene has to gain Current and a Step method. A test should check that the player is Soldier(Clone), the state is GAMESTART, the mission text is right, and no errors were logged.